The system-check code no longer builds against the shared definitions of SystemCheckStatus and SystemCheckProcessing. It still uses the older member names for the abort, running, stopping and flow-check states, and those names are gone. The class should compile against the current enums and report the same states at the same moments as it does today. A caller polling the status or progress must see no difference beyond the new names: the same abort conditions, the same running and stopping transitions, the same progress percentage, and the same remaining-time estimate for each check item.

Today the system-check class sets _diagStatus in a few places. It sets SystemCheckStatus.ExceptionOccured when the start call throws, when the start request fails before an InvalidOperationException is thrown, when polling DSTS returns anything but CRError.OK, and when UpdateSystemCheckResult fails. It also sets it in two NoResult cases: after a stop request, and when Idle follows a running item. It sets NowRunning when a run starts, when the first poll still sees Idle, and while the operation is unfinished. Stop sets NowStopping. The processing value CheckingFlows is mapped from DSTSValue.CheckingFlows and drives a 60 percent progress value and a fixed 120-second remaining-time estimate.

The shared enums now spell these states differently. ExceptionOccured becomes Abort, NowRunning becomes Executing, NowStopping becomes Stopping, and the flow item in SystemCheckProcessing is named ChecingFlows. That last name is oddly spelled, but it is what the type exposes, so this file has to use it as written. The AFC leak check and the Z-series device code appear to be getting the same kind of rename against their own enums, which suggests a definition set was swapped underneath all of them. Those files still need a look on their own.

I could add alias members with the old names to the shared enums, or correct the spelling of ChecingFlows there. The shared definitions are probably used by other consumers, though, and changing them widens the change well beyond this class. Aliases would also leave two names for one state. Renaming the references here is the narrow fix. DSTSValue, defined in Calvetix.TalleDex.DALTENIX.Def, keeps its CheckingFlows member, so only the SystemCheckProcessing side of that mapping changes.

This has to be a one-to-one rename with no change in meaning. Every former ExceptionOccured becomes Abort, including the requestStop branch, which the existing comment says reports as an exception rather than Stopped. Every NowRunning becomes Executing, including the Idle-on-first-poll case, which also moves _processingValue to CheckingValues and keeps polling. Stop still sets the stopping state before it calls the demo or real stop. Behaviour I'm not touching stays as it is: the per-poll countdown that can pass below zero, and the flow item's fixed 120 seconds that can raise the estimate. I also need to check that the progress switch, the DSTS-to-processing switch and the remaining-time switch all use the new flow name. If one is missed, the build fails or a case silently falls to default.

The edge cases are the abort paths, because they decide what a caller sees at the end. A stop request during NoResult must produce Abort with needNextDiag false, and Idle after a running item must too. A DSTS read error must break out of the loop with Abort. The demo path goes through _demoSystemCheck. Whether that path uses these enums itself still needs a look.

Tests should pin the mapping from DSTSValue.CheckingFlows to SystemCheckProcessing.ChecingFlows. For that item, progress should be 60 and the estimate 120 seconds. Tests should also cover the status sequence: Executing after a successful start, Abort after a failed start together with the InvalidOperationException, Stopping after Stop, and Abort for a stop request while the result is still NoResult. A build against the current definitions is itself the first check.